In the Outlook add-in, the client column in both the "My matters" and "Latest matters" grids is always empty. Each matter should show its client's name in that column, so users can tell matters apart by client.

The matter models in the shared data layer carry only MatterNo and Description, plus TimeStamp for the latest-matters entry. Meanwhile the MyMatterClientDesc and LatestMatterClientDesc grid columns have a header but no binding, which is why they render blank. The test already shows that the card for matter 10000-0002 has ClientName "Nordisk Byg A/S". So the data exists somewhere, but it never reaches the list models. I'll add a ClientName property to both model classes and bind both client columns to "ClientName". The service side that fills these lists probably needs to copy the client name across as well. I still need to check how GetLastMatters builds its entries, and whether the stored lastMatters rows carry the name or it has to be looked up.

GetLastMatters seems to cache its result, so the test sets NAVService.ReloadLastMatters to true before calling it. That way it reads the fresh rows and not a stale list. The test should confirm that the 10000-0002 entry returned by GetLastMatters carries "Nordisk Byg A/S", matching the card's ClientName.